The element property data is missing two models that the application names as defaults. Opening the hybrid panel on two passes finds no entry for the pass-two model, so the hybrid array ends up without its element size. Every default model, whether a water type names it or the code sets it itself, should exist in the element table. That keeps selections and the hybrid setup complete.

Today the element property table holds 13 rows. Each water type row names default models in columns column05, column08 and column09, which the new comment calls the 8-, 4- and 16-inch defaults. The code also assigns RE8040-BE and RE8040-BLN as defaults directly. At least one of these names is missing from dtElementProperty. The existing hybrid test even relies on that: it asserts that looking up the pass-two ARRAY1 model returns -1. So when btn_Hybrid_Click copies that model into dtHybrid2, any size taken from the element row probably comes out empty.

The fix is data, not code. I'll add the two missing models to the element table, which brings it to 15 rows, rather than hard-coding fallbacks in the hybrid logic. The data test should pin down more than the count. It should check that every default named by the water types, plus RE8040-BE and RE8040-BLN, appears in NAME. Then a future data edit can't drop one quietly. The hybrid test has to change as well. It should stop asserting the lookup miss, and instead check that row 20 of dtHybrid2 carries "8" as the size.